When a skill asks the player to tap several panels as targets, each tap keeps overwriting the first target slot, so only one selection is remembered and multi-target skills do not work. Every tapped panel should be recorded in its own slot so the skill hits all chosen panels.

In both target-selection branches, the code writes the tapped panel's number and grid position into skill_target_pNum, skill_targetX_box and skill_targetY_box at index panel_tap_count. It then calls skill_hani_set and plays the select sound. Nothing in these branches advances panel_tap_count, so every tap probably writes to the same index and replaces the previous choice. I plan to increment panel_tap_count right after the three array writes and before skill_hani_set, in both branches. That way the range highlighting already sees the updated count.

Some other code probably also changes this counter. I need to check where it is reset when a skill starts or is cancelled, and where it is compared with the number of required targets, so it is not advanced twice and never runs past the array sizes. A test should tap two distinct panels and confirm that both stored coordinates survive, and that the count equals the number of taps.